The cable builder gets several calculations wrong. Text joined with the system newline splits back into lines that keep stray carriage returns. Conductor sizes given in MCM do not produce a numeric size. The wire-count loop can miss its stop point. A six-wire strand is classified with the wrong layout. Outputs should come out correct for these inputs.

Four small faults share one file. The line-building routine joins items with Environment.NewLine but splits the trimmed result on "\n" alone. On Windows every line but the last keeps a trailing "\r". I will split on the same separator used to join. In the size parser, the MCM branch strips the suffix and sets SizeUnit, but Rq is never computed from the cleaned Size before the unit switch. I will assign Rq = MoMain.Val(Size) after that branch so the switch gets a numeric value. It is worth checking how Rq is set elsewhere so that the MCM path is not handled twice.

In the strand loop, WireMaxNums is reduced by Wires and the loop only breaks on exactly zero. If it goes negative, it never stops. I will use <= 0 instead. StrandFormation uses WireNums < 6 for a table that has an entry for 6 ("6=6=2"). Six should fall into that table, so I will use <= 6. Tests should pin these cases: split lines with no "\r", an MCM size yielding its number, a wire count that overshoots zero still ending, and six wires giving factor 2.